Every RecyclerView adapter overrides a row-binding hook called ConvertAsync, but it returns void, awaits nothing and binds views synchronously. The name suggests asynchronous behaviour that isn't there, which confuses anyone writing or reading an adapter. The hook should carry a plain, non-Async name everywhere.

Each adapter, including this blog-comment one, overrides ConvertAsync(ViewHolder helper, TModel item). The bodies do plain synchronous work: they cast helper to BaseViewHolder, look up views, set text and attach Tags (here the comment is wrapped once as a Java object and shared as the Tag of several views). The method returns void, so the Async suffix is simply wrong. I could make it truly async and return Task, but binding has to finish before the row is shown, so that would add risk for nothing. Keeping the old name beside a new one would leave the confusion in place. A straight rename to Convert fits best.

The base adapter's declaration, and probably the place that calls it while binding a row, must be renamed in the same step. Every subclass has to follow, or the compiler reports an override with no matching method, which helps catch any I miss. Comments that mention the old name also need updating, such as the note in OnClick about the avatar having no Tag, so its comment is read from the grandparent LinearLayout. Once everything builds, I should check that rows still bind and that tapping the avatar in the comment list still resolves the comment.